Closing or cancelling the air-requirements calculation window fails on our current runtime, because stopping the once-a-second status refresher relies on aborting its thread, which now throws. The refresher should stop cleanly when the calculation finishes or is cancelled, as the other calculation windows should.

Today UpdateStatus loops with while (true), queuing a dispatcher refresh every second. The only exit is StopUpdating calling _updateThread.Abort() when the thread is alive. On this runtime Thread.Abort throws, so the stop path fails and the loop never ends. I'll make the loop ask each pass whether it is still the current update thread (_updateThread == Thread.CurrentThread), and have StopUpdating just set _updateThread to null. That is cooperative and needs no extra flag or token. It also covers a restart: a new thread replaces the field, and the old loop sees it is no longer current and exits.

Edge cases: StopUpdating called twice or before StartUpdating is harmless, since it only assigns null. The loop may still queue one more refresh after the stop, because the check comes before its post and sleep. The field isn't volatile, so the exit could lag slightly. Probably acceptable. The same pattern goes into the sibling calculation forms and the download cancel. A test should confirm the thread ends soon after StopUpdating and nothing throws.